Some methods in the SolroVio game manager keep locals that do nothing. One holds an instantiated event system that is never used. Others hold a result only to return it, and one sets a default that is overwritten at once. These trip unused-variable warnings and make the code harder to read. The cleanup should remove the clutter and leave behaviour exactly as it is.

During setup, the code stores the result of Instantiate(eventSystemPrefab) in newEventSystem, and nothing reads it afterward. The instantiation still matters, because it creates the event system in the scene, so I keep the call and drop only the local. CheckTalkScenarioLabel stores the result of advEngine.DataManager.IsLoadEndScenarioLabel in find and returns it, so returning the call directly is the same. GetCGUnlock starts unlock at false and then unconditionally assigns it the cast of GetUtageParameter, so the default never matters. Returning the cast directly keeps the same behaviour, including the exception if the parameter is null or not a bool.

I am not adding a null check or a safe cast there. That would change behaviour, and this work is meant to be a pure tidy-up. No callers need updating because no signatures change. Tests should show that CheckTalkScenarioLabel and GetCGUnlock return the same values as before, and that one event system is still created at startup.